In the HTML/MHTML renderer, the two helpers that generate a MIME content id and turn it into a "cid:" reference are named OpenMethod and RemapFunction. Those names say nothing about what they do, so the MHTML image-linking code is hard to read. Rename them to describe their purpose, with no change in behaviour.

Today OpenMethod returns a fresh Guid formatted with "N" under the invariant culture, which serves as the content id of an embedded part. RemapFunction is static and just prefixes its argument with "cid:". When REFTYPE is THtmlFileFormat.MHtml and StartNode is set, each image site calls the first helper for the id and passes that id to the second to build the link. Nothing is broken. The names are unclear and suggest opening something or remapping a function, which these helpers do not do. I will rename them NewContentId and ContentIdUrl and leave their bodies and static-ness as they are.

The other call sites live in other files: one assigns mhtmlId and src, and the other assigns revsrc and iLink. They must switch to the new names in the same step or the build breaks. I still need to search the project for any remaining references, including reflection or string uses. No new test is needed. Existing MHTML export tests should still produce "cid:" links that match their part ids.